The level-failed and level-complete reward code uses misleading names. In WLevelFailed the booster factor is called `amount`, and the StringBuilder is cast to its own type for no reason. In WLevelComplete the energy reward is called `coinsReward` and is redundantly cast to int. The names should match what the values mean so later reward changes don't go wrong. Behaviour and displayed text must stay exactly the same.

In WLevelFailed.InitWithData, `amount` starts at 1 and is doubled when the DoubleMinigameReward booster is active. It is then multiplied into `solvedObjectiveAmount`, which is 15% of max energy, truncated. So `amount` is really a multiplier, and reading it as a reward amount invites mistakes. I'll rename it to `multiplier`, the name I'd expect the sibling window to use for its booster factor. The explicit `(System.Text.StringBuilder)` cast on `summaryStringBuilder` in the SetText call is already that type, so I'll drop it. The same SetText overload gets called either way.

WLevelComplete has the same kind of problem. `coinsReward` holds max energy divided by 4 and is added to `dropItemList` as "Energy", so I'll rename it to `energyReward` in every place it is used. Its `(int)` cast on the non-doubled branch is redundant. I'm keeping the `/ 2f` then `(int)` path on the doubled branch so the displayed halves stay the same. I'm not changing the percentages or the " x2" text. Any test should only confirm that the summary text and drop list are identical with and without the booster.